The boat's rudder turns it by a fixed amount every frame, so it steers faster or slower depending on frame rate. Small bumps, such as a stationary shark nudging the hull, lower integrity but never turn the light red or send the player back to the map, even at zero integrity. Steering should depend only on elapsed time, and every bit of damage should count toward losing the boat.

In the movement update, `transform.Rotate` applies `rotationSpeed * rotOut * rudder.GetValue()` each frame. Nothing scales it by `Time.deltaTime`, unlike the forward move just above it, so the heading change depends on frame count. To keep the current feel, I treat 0.52358335 as degrees per frame at 60 fps, which is about 31.415 degrees per second. I set `rotationSpeed` to that and multiply by `Time.deltaTime`. A test can pin this down: the heading change over 20 frames at 0.05 s should equal the change over 10 frames at 0.1 s. The existing pilot test's first rudder drag probably needs retuning so the boat still ends up facing the same way.

In the collision handler, the minor-bump branch does `integrity--` and then returns. Only the heavier-damage branch checks for `integrity < 30` and `integrity <= 0`, so small hits can push integrity to zero with no reload. I am dropping the early return and moving both checks after the if/else, so any damage triggers them. This also means the later code, starting with the upward-normal and `depthSpeed` check, now runs for small bumps too. That is probably what it should do, but it still needs a look. The shark-bump test should now expect the boat to be replaced, while still expecting no sound to play.